The menu test base cannot yet support store tests. Any fake store prices a test sets are wiped when the menu starts. A test that starts the menu twice keeps using the same save file. Walking through several store tabs takes one tap call per tab. Tests should be able to set prices first, restart with a fresh save, and tap a run of items in a single call. This lets store and chapter-unlock purchases be covered.

Today `Start` resets the fake billing state, `GoogleIAB.testPrices` and `bTestPaid`, on every call. So a price set before `StartMain` is gone by the time the chapter screen reads it. I move that reset into the constructor. xUnit builds a new instance for each test, so the state is still cleared once per test, but it now survives into `Start` and across a second `StartMain` in the same test. `savePath` is a field initializer today, so one test always writes the same file. I make `Start` pick a fresh temp path each time, so a restart probably carries nothing over from the earlier save. `Tap` becomes params so a chain of tabs reads as one call. `TapOne` keeps the old coordinate parsing.

`TapOne` also switches from the last matching line to the first. That makes a bare "Button_Unlock" too loose, so the play tests need the fuller "Button Button_Unlock" to hit the button itself. Tapping several things in a row also depends on `MenuManager` treating only a fresh press as input on a control, so a held position does not swallow the next tap. The new store tests should pin down that an unpaid buy grants nothing and that a paid one saves its product. They should also check that a chapter shows its money price when gems fall short, and that from Chapter IV it offers only the money purchase.